Starting the stand-alone watchdog, and the helper that runs external commands, break in edge cases. The directory is taken by cutting the executable path at its last backslash, which fails on paths with no backslash. Callers of the command helper can also receive a null output array when the process fails or never starts. The executable's folder should always resolve correctly, and the command output should always be a usable array, so callers like the test suite don't crash.

Right now the watchdog startup finds the executable's folder with Substring and LastIndexOf("\\") on Application.ExecutablePath. If the path has no backslash, LastIndexOf returns -1 and Substring throws. Forward slashes would also give the wrong folder. Path.GetDirectoryName already handles separators correctly, so I'll use that rather than patching the index arithmetic. The rest of that code, which appends "\\StandAloneWatchdog.exe" and checks File.Exists, can stay as it is.

ExecuteCommand sets its out parameter standardOutput to null before the try block. Any exit path that doesn't reach the later assignment therefore hands callers a null. I'll start it as an empty array so callers can safely enumerate it or check Length. I still need to look at the callers for any null checks that now become dead or that decide behaviour. A test should cover a command that fails to start and assert that the output is empty rather than null.